Each predefined function files its provided signals and signal filters under its own choice of signal direction names. The water alarm uses Out, Internal, In and InOut. Other functions use GLOBAL_STATES, DIAGNOSTIC_SIGNALS, OUT, DIAG, Output_Func_In_Application and Output_Diag. Code that wants "the state signal" or "the diagnostic signals" of any function therefore cannot ask for them the same way. Every predefined function, starting with the water alarm, should use one shared set of directions: a state category, a diagnostic category and an input category. Each function's behaviour and signal order must stay as it is.

Right now the water alarm function adds its single status signal, Status_Fx_Predefined_Digital_Alarm_Water, to ProvidedSignals[SignalDirections.Out]. SignalStatus returns index 0 of that same list. The three diagnostic signals (automation disabled, override high active, override low active, numbered 2, 3 and 4) go into ProvidedSignals[SignalDirections.Internal]. The function items filter their selectable signals with SignalDirections.InOut for the input item and SignalDirections.In for the two output-candidate items. None of this is wrong on its own, but the other predefined functions file the same kinds of signal under different names. The dimmer sequence uses GLOBAL_STATES and DIAGNOSTIC_SIGNALS, the lux constant uses OUT and DIAG, and the intruder secondary uses Output_Func_In_Application and Output_Diag.

The direction enum is being reduced to one vocabulary across all the predefined functions: State for the function's own status signal, Diagnostic for diagnostic signals, and Input for what a filter selects from. The water alarm has to follow. Out becomes State, both in the constructor and in SignalStatus, so the getter still reads the list the status signal was put in. Internal becomes Diagnostic for all three diagnostic signals. Both InOut and In on the filters become Input.

That last mapping needs the most care. The comment on the input item says InOut lets both physical inputs and function status or diagnostic signals be chosen. The output-candidate items already used In even though their candidates are outputs. Folding both into Input only keeps behaviour if the filtering code treats Input as covering what InOut covered before. I think it probably does under the new scheme, but I still need to check the filter's direction handling before I trust it. The comments that mention Out, InOut and In will then describe old names, and they also need a look.

I am renaming in place rather than keeping the old members as aliases. Aliases would let the mismatch survive and would leave two names for one meaning. The other functions are being moved to State and Diagnostic at the same time, so the whole set lands together. One side effect of the wider change is a name clash: another file imported by these functions probably now exposes an IFunction too. So I add a using alias that binds IFunction to FENTATIA.Model.Interfaces.IFunction. This file already writes Model.Core.Function in full, so unlike the other functions it needs no Function alias.

There are edge cases to watch. SignalStatus still depends on the status signal being the first entry in its list, and this function adds nothing else there, so index 0 stays correct. The diagnostic signals keep their order and their numbers 2, 3 and 4, and only the first one still passes true. Anything outside this class that read the Internal list of this function by index, or that stored a direction as an integer, has to be checked. The dimmer sequence passes (int)SignalDirections.State, so the numeric values may have shifted, and saved projects could be affected.

A test should build the water alarm function and check three things. SignalStatus should return the signal with the Alarm_Water status modality from the State list. The Diagnostic list should hold exactly the three diagnostic signals in their current order. The input and output function items should filter on Input and still offer the same candidate signals as before.